Knitting customers cannot be looked up the way ordinary customers can. When someone types a knitting company's name into a customer field and presses Enter, the lookup should find that company and fill in its name and code, just as it does for a PFK7101 customer. Forms that pick knitting companies depend on this.

Today MOVE_CUSTOMER fills D_CUSTOMER only from PFK7101 columns, K7101_GCODE and K7101_GNAME. A reader over the knitting company table, TSL15, whose columns are KCODE and KNAME, has neither of those, so passing it in fails. I could write a second mover for knitting rows. But the callers that already hand a reader to MOVE_CUSTOMER would then have to know which table they read. So I keep one entry point. It checks the reader's field names for KNAME and takes KCODE/KNAME when KNAME is there, and the K7101 columns when it is not. Rows from PFK7101 come out as they did before. The test is for KNAME specifically, so a knitting query has to select KNAME under that exact name. A query that renames the column would fall back to the PFK7101 columns.

The summaries should say that D_CUSTOMER may now hold a knitting company. A test should type a knitting name, press Enter and expect the matching name and code back, with no pick-list opening. The existing customer lookup on the debit note should still resolve to the typed customer's code.